Queued packets awaiting their resend or timeout time do not fire when they should. Every time the sender thread is woken early, for example because another packet was queued, the head of the queue is counted down by a fixed interval instead of the time that actually passed. Packets queued behind an item that has been waiting for a while are also placed as if that item had just been queued. Each queued item should fire close to its intended time, however often the thread is woken.

The sent-packets buffer is a delta list. Each MSentQueueItem's TimeDelta is relative to the item before it, and only the head is counted down. The worker waits on m_SentQueueNotEmpty for the head's TimeDelta. If the wait ends early because of a Set, WaitForMsec is overwritten with m_ThreadInterval, and that value is what gets charged against the head. So a wake-up after 5 ms charges the full interval, and a wait that times out charges the requested time rather than the time measured. There is a second problem in insertion: the new item's position and delta are computed against the head's TimeDelta, but time has passed since the head was last counted down. The new item's due time is therefore effectively counted from that earlier moment, not from now.

I will keep one timestamp, m_Charged, for the last time the head was counted down. The thread will charge the real elapsed time since then against the head and reset the timestamp, whether the wait timed out or was interrupted. This covers any sleep later in the loop too, which probably exists. Insertion will do the same before walking the list, so the new item counts from the present. Simply choosing a better constant cannot work, because the elapsed time is not known in advance.

Because insertion now charges the head directly, its TimeDelta can go negative. WaitOne throws for negative timeouts other than -1, so the wait must be clamped at zero. m_Charged starts at its default value. That is harmless, because insertion sets it whenever the queue was empty, and the thread skips charging when the buffer is empty. The insertion walk in the other changed code probably needs a look to confirm it copes with a negative head. A test should queue an item, wait part of its timeout, then queue a shorter one, and check that both fire in order at about their own due times even when repeated Sets wake the thread.